The template encode routines in the TEDS view models are hard to read and review. The working local that carries each encoded field value before it is written into the bit buffer is called `_mask`, although it never holds a mask. The parsed floats are called `f`, `f1`, `f2` and `f3`, and the sibling templates use `_value`, `_value2`, `d` or `result0`. Anyone checking a field against the bit layout has to work out what each temporary holds. The names should say what each temporary holds, and the encoded output must not change by a single bit.

The encode method walks the template one field at a time. For each field it advances `_tempbits` and `_bits` to the start and end bit positions, computes an integer in an `Int32` local, and hands it to `Utilities.FillData`. That integer comes from `EncodeManufacturer`, `EncodeVersionLetter`, `InvConRes`, `InvConRelRes`, `InvReturnDate`, `EncodeCalibrationInitials`, a `BasicTeds` property such as `ModelNumber`, `VersionNumber` or `SerialNumber`, or a constant such as 80, 0 or the template ID 30. The local is named `_mask`, but nothing is ever masked with it. It is just the field value. The float fields are parsed with `float.TryParse` into `f`, `f1`, `f2` and `f3`, which say nothing about which field they hold. These fields are the minimum and maximum physical value and the 32-bit minimum and maximum voltage output.

Nothing is broken here, but the names mislead. A reader who sees `_mask` passed to `FillData` may think `FillData` ANDs it against existing bits. Numbered floats make it easy to pass the wrong one to the wrong field without anyone noticing. The plan is to rename `_mask` to `value` and give each float the name of the property it is parsed from, in camel case: `minimumPhysicalValue`, `maximumPhysicalValue`, `minimumVoltageOutput32`, `maximumVoltageOutput32`. Those locals then differ from their source properties only by case. C# tells them apart, and the pairing makes the source of each value obvious.

The code suggests broader options. I could also rename `_tempbits` and `_bits` to start and stop, or fold the repeated parse-convert-fill sequence into a helper. Both would touch every field, or change the structure of a routine whose exact bit positions matter. A pure rename keeps the review trivial: every statement keeps its shape, and only identifiers change. Start/stop naming and any helper extraction can come later as separate work. `temp` also stays as it is, since it is already a shared scratch double reused across the `double.TryParse` calls.

A few details need checking. `value` is a contextual keyword only inside property and indexer setters and event accessors, so I have to confirm this code sits in an ordinary method, where `value` is a plain local. The new float names must not collide with any other local in the same method. Each `out` argument must match the declaration it replaces. The checksum bookkeeping near the constant 80 must stay exactly as it is, including `ChecksumStart` getting the end bit and `ChecksumStop` getting the start bit.

The same cleanup belongs in the sibling template view models so the naming is consistent. In one of them the physical-value floats become the same descriptive names. The calibration period parse can write into the existing `_intData` instead of a one-off local. In another, the resistance parses go straight into `tempval` instead of through `d` and a copy, which removes redundant assignments without changing the values. The validation indexer that uses `result0` through `result3` gets names such as `sensitivity`, `referenceFrequency`, `highPassCutOffFrequency` and `measurementLocationId`. Its range checks and messages stay exactly the same.

Since this is meant to change no behaviour, the test should pin that down directly. For each template, fill the view model with known field values, run encode before and after the change, and assert that the resulting buffers match byte for byte. The inputs should include edge values at the `InvConRes` limits such as -20.5 and 20.4, and 0.1 and 51.1. A second check should confirm that unparsable text in a float or double field still throws. A decode/encode round trip on a sample TEDS image would also catch any transposed float.